The camera data types have an unclear "x" suffix, and there is a grouped camera collection type that nothing seems to need. I want one camera model, named plainly, that the rest of the app shares, without leftover clutter.

Right now this file defines CamModelx, a simple class with auto-properties such as Name, Comment, Image, GUID and URL. It also defines GroupedCamModelx, an ObservableCollection of CamModelx with LongName and ShortName. The file imports System.Collections.ObjectModel, System.Net.Security, System.Security.Cryptography.X509Certificates and Xamarin.Essentials. Only the first of these is needed, and only for the grouped type. I plan to rename the class to CamModel and delete the grouped type, since it appears to be left over. That also lets me drop the unused imports. I'll add the usual Xamarin.Forms import for this namespace.

I'm keeping the properties as plain get/set and not adding INotifyPropertyChanged. That keeps this change a rename and cleanup, not a behaviour change. I'll note in a summary comment that changing a property after it is shown won't update bound views. The other files need a look, because every reference to CamModelx or GroupedCamModelx must switch to CamModel or be removed. That includes code-behind, view models, and any XAML that names the type. A build is the main check. After that, a quick smoke test should confirm that camera lists still bind and show Name and Image.